Editing an existing curved-text item on the map does not work properly. When I reopen a curved-text item, change it and confirm, the change lands on whichever item was added last, not on the one I selected. If that item happens to be the last one it looks fine, but otherwise another item is silently overwritten. A failed edit also drops the most recent item from the count. Separately, the cursor reset after placing curved text or deleting an item goes to the wrong window now that the map lives in its own image window.

Edits should change only the selected item, and a failed edit should leave the item count alone.

Today completecurvedtext serves two callers. With locx and locy both 0 it takes a new slot through mcount_increase. Otherwise it is meant to overwrite an existing item. In both cases, though, every write goes to index mCount: the cloned bitmap in mImage, the option string, the rectangle path, colour, text, font, and the mArray entries for diameter, angle, direction, tr and the flag in column 8. So in the edit case the item actually rewritten is the last one in the list, whatever the user clicked. Near the end, currentitem and newinsert are then set to mCount, so the selection also jumps to that last item.

The cause is simply the choice of index. The item being edited is already known as currentitem. In the map window's mouse-down handler, a click on an item selects it and opens its edit panel, and that is probably where currentitem gets set before the curved-text panel calls back here. I want one index for the whole body. For a new item it is the freshly taken mCount; for an edit it is whatever currentitem already holds. So right after the conditional mcount_increase I assign currentitem = mCount on the same single-line If. That assignment then happens only in the new-slot case, and everything after it writes through currentitem. newinsert follows currentitem, and the late currentitem = mCount goes away because it would undo the edit case.

Another option is a local slot variable chosen up front. But the rest of the module already treats currentitem as "the item being worked on", and the mouse handler reads it, so leaving it pointing at the edited item after completion is what I want anyway. Passing the target index in as a parameter would change every caller's signature for no real gain.

The Catch needs the same split. It currently does mCount -= 1 unconditionally. That is right when a slot was just taken, but in the edit case it chops off an unrelated last item. I guard it with the same locx = 0 And locy = 0 test. A failure inside create_curbedtext still exits before any slot is taken, so the count stays unchanged there. Non-numeric diameter or angle text reaches the Catch through CSng or CDbl, and that path is the one the guard matters for during edits. I keep the placement rule as it is: the stored position uses locx and locy only when both are positive, and pt otherwise.

The cursor reset here and in the delete routine still refers to frmmain/frmMain's PictureBox1. The map picture box now belongs to frmImage, which is where the mouse handlers live and where the tests show the picture. So both resets should target frmImage.PictureBox1. Any other references to the old form's picture box in this module probably need the same look.

A test driving the map window should add two curved-text items, select the first, edit it through the panel with a nonzero location, and check three things: mCount is unchanged, the first slot carries the new text and angle, and the second slot is untouched. A second case should feed a non-numeric diameter during an edit and confirm that mCount does not drop. A third should check that adding a fresh curved text still leaves currentitem and newinsert at the new mCount.